In the routine that decides which side of a curve an offset vector points to, the variable holding the cross product of the curve tangent and the offset is named `resaltDevine`, which is unclear. It should be renamed so the code reads as what it computes, with no change in behaviour.

The method takes the curve's derivative at the point as `direction` and multiplies it by `vector`. The comment already calls the result a cross product. A zero length yields `Side.Ray`. Otherwise the result is compared against the plane normal with `IsCodirectionalTo`, and -1 or 1 is cast to `Side`. The name `resaltDevine` says none of that, so anyone reading the sign logic has to work out what the value is. I'll rename it `crossProduct`, which matches the comments.

This is a local rename only, used in the length check and the codirectional check. Nothing outside the method can refer to it. I'll leave `resalt`, the return variable, as it is so the change stays focused, though it could be cleaned up later. Behaviour doesn't change. Existing tests, probably ones for a tangent offset returning Ray and for offsets on each side giving opposite signs, should still pass unchanged.